In CRankUpPanel, the private label field for the heart reward is spelled m_lbHeartdRewardValue, with a stray "d". This does not match its diamond sibling. The name should be spelled correctly so the code reads cleanly and is easy to search. Behaviour must stay exactly as it is. Other classes have similar misspellings being cleaned up at the same time.

CRankUpPanel holds three private UILabel fields. The heart one is misspelled m_lbHeartdRewardValue, while its counterpart is m_lbDiamondRewardValue. The field is used in two places. Awake assigns it from the "RewardValueLabel" child under "Heart". The heart reward setter writes "+ " and the amount into its text. Because the field is private, a rename only has to reach those two uses plus the declaration. Nothing outside the class can refer to it, though any reflection or serialized reference to the old name would still need a look. The declaration has no SerializeField and the label is found in Awake, so probably nothing in scenes depends on the name.

I am doing a plain rename, without restructuring. The child paths "Heart", "Diamond" and "RewardValueLabel" stay as they are, since those are scene object names. I am fixing similar typos in sibling classes in the same pass. Those are m_FriendInvitGold, GetCostumeSrite and m_bAvaliable. Compiling is the main check that no reference is missed. Any test should confirm that setting the heart reward still shows "+ " followed by the amount on the heart label.